This view model stays subscribed to the event raised when the user add screen closes, even after it is disposed, so it leaks. Disposal should unsubscribe from that event, unless the user add screen has been opened, since its close still needs to trigger a redisplay.

Right now the Dispose override only sets _disposed. It never detaches the Redisplay handler from CloseUserAddViewEvents on _eventAggregator, so the subscription outlives the view model. The simple fix is to unsubscribe when disposing, but that breaks one case. The method that calls funcCallService.FuncExecute with UserAddView opens the user add screen without navigating away. This view model can be disposed while that screen is still open. When the screen then closes, Redisplay still has to run.

So I'll track whether that screen was opened. I'll set the flag just before FuncExecute and skip the unsubscribe in Dispose when it is set. The comment will say Redisplay takes care of the release in that case, but I still need to check that Redisplay really unsubscribes. Otherwise that path keeps leaking. The unsubscribe runs only when disposing is true and _disposed is false, so it happens at most once. A test should cover two cases. Disposing without opening the add screen should leave no handler. Disposing after opening it should keep Redisplay subscribed.